When posting reference data from this form fails with anything other than a CanvasException (a network or timeout error, say), the error escapes and the dialog doesn't handle it gracefully. Every failure of the post should be handled the same way: no success message, an empty result.

Right now CommitReferenceData runs canvasReferenceData.PostReferenceData on the thread pool, wrapped in a try block. That block only catches CanvasException. When the post hits that exception, boolDisplaySuccess goes false and the method gives back an empty string, which matches the summary comment. Any other exception type, such as an HttpRequestException, a timeout, or a serialization error, gets past that handler. It probably surfaces from the awaited task and is never handled cleanly by the dialog.

The plan is to widen the catch to Exception, so every failure goes down the same path, and to update the summary so it says an empty string comes back whenever the post throws. I'll check whether an OperationCanceledException from cancelToken should now count as a plain failure or be let through. I also need to confirm the error message text in the handler still makes sense for failures that aren't from Canvas. A test should confirm that a non-Canvas exception from PostReferenceData gives an empty string and shows no success message.